The audio code that records and plays voice spells out full namespaces inline, for example System.Threading.Channels.Channel and Android.Media.Encoding.Pcm16bit. This makes already dense AudioRecord and AudioTrack setup harder to read. Sibling files have the same clutter: the outgoing queue in RadioClient and the layout and key handling in ReplyActivity. I want these written with short type names, like the rest of the code that already uses BoundedChannelOptions, AudioSource and ChannelIn unqualified. Behaviour must stay exactly the same: the same types, buffer sizes, channel limits and sample format.

In VoiceAudio, the playback queue is a bounded channel of byte arrays. It holds 12 frames and drops the oldest when full. It is declared and created through the fully qualified System.Threading.Channels.Channel, while BoundedChannelOptions and BoundedChannelFullMode beside it are already written bare. The capture path sizes its buffer as the larger of 3200 bytes and AudioRecord.GetMinBufferSize, then opens an AudioRecord for voice communication. The playback path sizes its buffer the same way against AudioTrack.GetMinBufferSize, then builds an AudioTrack. Every one of these calls passes Android.Media.Encoding.Pcm16bit spelled out in full. None of this qualification changes behaviour; it is only noise.

The one real risk is name resolution, not logic. Encoding is the obvious trap, because System.Text.Encoding shares the simple name, and the long form was probably written to dodge that ambiguity. Channel could also collide with some other Channel type. So I shorten the names only where the short name resolves unambiguously to Android.Media.Encoding and to System.Threading.Channels.Channel. The using directives, or an alias if one is needed, still need a look in this file and in the project-wide usings. I am not adding alias gymnastics everywhere. Where the bare name binds correctly it stays bare; where it would be ambiguous, a single alias at the top is cleaner than repeating the namespace at each call. The same treatment goes to RadioClient's unbounded outgoing channel and to ReplyActivity. ReplyActivity has LayoutDirection, GravityFlags, ViewGroup.LayoutParams and MotionEventActions. LayoutDirection in particular could clash with a property name, so that one needs the same check.

The test is mostly that the project compiles and every shortened name binds to the same type as before. I also want to confirm that nothing else changes. The playback channel stays bounded at 12 with DropOldest. The recorder still reads 640-byte frames from a buffer of at least 3200 bytes. Capture and playback still use 16-bit PCM mono at SampleRate. A quick run that captures and plays back audio would confirm nothing shifted.